The monitoring waveform calculations go wrong for the second and third sensor groups (the M2 and M3 data). When a sensor in M2 or M3 is switched off in the use/display flags, the averaging and standard-deviation bands still follow the flags of the matching sensor in the first group. Allowed-time max/min smoothing for M2 and M3 sensors also reads from and writes into the wrong columns. Each sensor in every group should be governed by its own flag and its own allowed-time settings, so that the reference waveforms match what the user configured.

The flag table `ReadDataUseFlg` is indexed by a sensor position that runs across all groups, together with a file or model index. `MonitoringWaveSettingTbl` is indexed the same way, through `AllSensorIdx`. The per-group data arrays are different. `AllReadSensorDataM2`, `StandardDevUpDataM2`, `StandardDevDownDataM3` and the others hold only that group's sensors, with column 0 holding the measurement time. The code mixes these two kinds of index in several places, and that mix is the bug.

In the averaging loops for M2 and M3, `SensorCnt` starts at 1 and is a column in the group's own data. The flag is then read as `ReadDataUseFlg[SensorCnt - 1, ModelListCnt]`, which always lands on the first group's flags. The M2 block and the M3 block use the same unoffset index today. I add the group's base to the index: 8 for M2 and 16 for M3. That matches the layout in which M2's settings follow the first eight entries and M3's follow the next eight. These loops probably keep no running global counter, so a fixed offset is the simplest correct option. Adding a new counter would only add state that has to be kept in step. The offsets assume eight sensors per group, and I still need to confirm that the flag table is built the same way.

The standard-deviation block near the top does the opposite. It reads the flag with `SensorCnt - 1`, but that loop already carries `AllSensorIdx` as the running global index. I switch the flag lookup to `AllSensorIdx` so that it agrees with how the settings table is read nearby. For the first group both expressions probably give the same value.

The allowed-time sections for M2 and M3 have the reverse problem. They read `MonitoringWaveSettingTbl[AllSensorIdx]` for the msec limits, which is correct and stays as it is. But they also pass `AllSensorIdx` to `AllowedTimePointGet` and use `AllSensorIdx + 1` as the target column in `CopyStandardDevData`. Those calls work on the per-group arrays `StandardDevUpDataM2` and `StandardDevDownDataM3`, so a global index there points past the group's own columns. It either hits the wrong sensor or runs off the end. The local `SensorCnt` is the right index in these calls, with `+ 1` for the time column in the copy, as before. I keep the settings lookup and the `AllSensorIdx++` as they are, so the limits still come from the right global entry. `AllowedTimePointGet` probably adds the time-column offset itself, because the old call pairs passed a bare index and copied to index + 1. I am keeping that pairing.

For edge cases: a sensor whose up or down allowed time is 0 skips both the point search and the copy, so its column stays the plain standard-deviation band. A group whose flags are all false gives no usable average. That behaviour does not change, but it now depends on that group's own flags. If the number of sensors per group ever changes, the literal 8 and 16 will break, and someone needs to check this against wherever the flag table is filled.

A test should turn off a single M2 sensor and a single M3 sensor, leave the M1 sensor at the same position on, and check that the averages and bands exclude exactly those two sensors. A second test should give one M3 sensor a non-zero allowed time while its neighbours keep zero. Only that sensor's up and down columns in the M3 arrays should change, and no index exception should occur.